The records screen fills its text fields by bare numeric positions, so it is hard to tell which slot shows the total, fish, explosions, merchants, vessels, galleons or time. The display mapping should read clearly and be harder to get wrong.

ShowAll writes each record into textmeshes by position 0 through 6: R_Tot, R_F, R_E, R_M, R_V, R_G, then the string from GetTimeScore. Nothing in that method says which text mesh each number means, so reordering the array in the inspector or adding a record invites a silent mismatch. I want each slot to carry a name, TOTALE, FISH, EXPL, MERCH, VESS, GALLION and TOTIME, used as the index.

I stick with the existing array rather than splitting it into separate serialized fields. That way the inspector wiring stays as it is and only the indexing reads better. The names must sit in this class with values matching the current order, 0 to 6, or the screen shifts. I still need to check whether any other indexing into textmeshes should use them as well. A test should confirm that each record, the time string included, still appears in the same text mesh as before.